The workflow activities are full of casts that do nothing, such as casting a clone of an options object back to its own type or casting a value to the type it already has. They add noise and hide intent. I want them cleaned out everywhere, with behaviour unchanged.

When the entity step starts, it clones `Options` and casts the result to `EntityStepActivityOptions`. The options types appear to expose a strongly typed `Clone`. `TimerEventOptions`, for example, implements `ICloneable.Clone` explicitly by calling its own `Clone`. So the cast is probably a no-op here, but I still need to confirm that `EntityStepActivityOptions.Clone` returns the concrete type and not `object`. In `ProcessResults`, `results.StartTime` is cast to `DateTime` before it goes into `data.StartDate`. I need to check that `StartTime` is a plain `DateTime`. If it were `DateTime?`, the cast would be a real unwrap that can throw on null, and dropping it would either fail to compile or change meaning.

I am dropping the casts rather than keeping them, because with typed `Clone` methods they only repeat what the compiler already knows. The same sweep covers the document editing, routing, escalation, Exchange UI and lookup activities. It includes `(string)null` in the `SRPropertyToken` attributes, which only works if no other constructor overload makes a bare null ambiguous. A clean build and the existing tests should show that nothing changes. In particular, resolving tokens on the clone must still leave the configured options untouched, and `StartDate` must still come from the results.